Several vector shape and projection classes refer to the Delphi/VCL runtime support types through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace prefix. The runtime library the project builds against exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result, these references probably do not resolve, and the affected units cannot be built or used.

The point shape, the arc shape and the other affected classes should refer to the runtime under the namespace it actually uses. Their drawing, parsing and hit-testing behaviour must stay exactly as it is today.

The point shape class refers to the runtime support library by fully qualified names in several places:
- the `TUnitName` attribute on `DRAROVEL_ShapePoint`;
- `SysUtils.StrToInt` when reading the smart size field;
- `SysUtils.Abort` when the zoom is not positive;
- `Types.Point` when building marker positions;
- `System.TruncToInt64` in the screen coordinate transform;
- `System.Sqrt` in the distance check against `_range`.

All of these use the `Elrevia` root. The library they need lives under `Borland.Delphi` and `Borland.Vcl`, so the prefix is the only thing wrong with each reference.

The direct fix is to change the root of each qualified name from `Elrevia` to `Borland` and leave the rest of the path unchanged. I could instead add a using alias or a small forwarding namespace named `Elrevia`. That would hide the mismatch rather than remove it, and it would leave two names for the same runtime. A plain `using` of `Borland.Delphi.Units` is also a poor choice. It would bring a type called `System` into scope, and the code also uses `System.Math` and `System.Runtime.CompilerServices`, so the name could clash. Keeping every reference fully qualified avoids that ambiguity.

None of this should alter behaviour, and I want to be sure each call keeps its semantics:
- **Smart size parsing.** `StrToInt` still sits inside the try/catch, so a missing or non-numeric field value still yields size 0.
- **Zoom abort.** `Abort` is still the silent abort for a zero or negative zoom, so drawing stops instead of producing garbage coordinates.
- **Coordinate transform.** `TruncToInt64` still truncates before the offset is added and the result is cast to `int`. The documented example, px 105.7 with XMin 100 at zoom 2, still gives 11 plus the offset.
- **Distance check.** `Sqrt` still feeds a strict greater-than comparison, so a distance equal to the range still counts as inside.

The same prefix appears well beyond this file:
- The arc shape uses it for `StrToInt` and for setting and clearing `System.ExceptionObject`.
- Another shape file uses it for `System.Int`, `TruncToInt64`, `TPoint` arrays, `Types.Point` and the `TBitmap` parameter of `PrepareContour`.
- The GEOREF projection uses it for `Abort`, `Frac`, `Format` and `CopyStringPart`.

Each of these needs the identical rename. I should search the whole project for any remaining `Elrevia.` occurrence, so no unit is left half converted.

The `TUnitName` attribute values, such as "LorlaRel.NDK.GisLayerVector", are strings and must stay untouched; only the attribute's namespace changes. The public signature of `PrepareContour` also changes its parameter type's namespace. Any overrides or callers probably need checking, so they match.

For tests, the first requirement is that every affected unit builds. Beyond that, I want checks that pin down the unchanged behaviour:
- a point shape with a non-numeric smart size field reports size 0;
- a zero zoom aborts drawing silently;
- the coordinate example maps to the documented pixel values;
- a location exactly at the range distance is reported as inside;
- for GEOREF, an out-of-range longitude still yields the error marker, and a valid coordinate still produces the same code string.